Several local variables and one public method in this code-behind have names that are misspelled or say nothing about what they hold. Examples are `_ss_post`/`_se_post` and `i1`/`i2` in the ALC mask highlight loop, `m_WHAT` in the byte-to-hex helper, and the misspelled `UpdateBlkStreach`. Anyone reading or searching the code has to work out what each one means. I want these renamed to plain, correctly spelled names that say what they hold, with behaviour left exactly as it is. Every caller of the method must keep building.

The ALC manual mask code picks a window of cells to paint LightCyan around `alcMaskPosV`/`alcMaskPosH`. It reaches two either side of each and clamps to the `AlcManualMaskAreaVNum`/`AlcManualMaskAreaHNum` bounds. The bounds are held in `_ss_post`, `_se_post`, `_ss_posh` and `_se_posh`, and the nested loop runs `i1` over rows and `i2` over columns. The comments already explain that these are rows and columns and that `i = row * 16 + column`, but the names don't match the comments. I'll call the bounds `rowStart`, `rowEnd`, `colStart` and `colEnd`, and the loop variables `row` and `col`. The index expression then reads the same as its comment. I'm keeping the clamp ternaries, the `<=` loop bounds and the multiplication by `AlcManualMaskAreaHNum` exactly as they are. The only thing that changes is the names, so the painted window and the DeepSkyBlue centre cell that follows stay the same.

In the byte-to-hex helper, `m_WHAT` is the lookup for digits 10 to 15. The `m_` prefix suggests a field, but it's a local array. `hexLetters` says what it holds. I could replace the whole helper with `ToString("X2")`, but that would be a behaviour-level rewrite. I'd have to check it against the current branches for every byte value, and that isn't the goal here. This change only renames, so the two-branch logic stays.

`UpdateBlkStreach` is the one rename that crosses into other code. It's public, and it's called from the BlkStretch setter and at least from the refresh sequence in another file, alongside `UpdateWDR` and `UpdateDNR`. I'll rename it to `UpdateBlkStretch` to match the `BlkStretch` property and the `rb_BlkStretchOn`/`rb_BlkStretchOff` controls. Every call site has to move with it. I still need to search the project, including any XAML or reflection-style string references, to be sure no caller is left on the old name. I'm not adding an alias under the old spelling, because a duplicate would keep the typo alive.

I'm doing the same kind of tidy-up elsewhere in the same pass:
- The warning-icon local becomes `warningIcon`.
- The WMI class local becomes `pnpEntityClass`.
- The combo-box sender cast becomes `cb`.
- `bTilitInit` becomes `bTiltInit`.
- `temp` becomes `ctrlMode`.
- The EEPROM request word becomes `sizeAndAddress`.
- `disable_set_param` becomes `read_preset`, because it marks when the preset is read back, not when anything is disabled.
- The lens dispatcher callback `DataExecute` becomes `Lens_InfoExecute`.

None of these touch logic.

There is no new behaviour to test, so the check is that the project builds and nothing has shifted. A useful test would pin down the mask highlight: for `alcMaskPosV = 1` it should colour rows 0 to 3, and for `alcMaskPosH = 5` columns 3 to 7, which are the examples in the comments. It should also check that the hex helper still turns 10 into "0A" and 255 into "FF", and that setting `BlkStretch` still checks exactly one of the two radio buttons.